The Search() method on this model produces a malformed exec statement: the session ID's opening quote is never closed, so the stored procedure call fails whether or not filters are set. Search should generate valid SQL so listing and filtering work again.

Search() concatenates "exec ", SysDataSP, the user entry ID, then ", '" and the session ID. The next piece is straight away the optional EntryID_1, EntryID_2 and ChatGroupFK filter fragments, each starting with ", ". The session literal therefore never closes. With no filters, the statement ends inside an open string. With filters, the following commas and values are read as part of the session ID text. The fix is to append the missing closing quote right after the session ID, before the first optional fragment. Moving the quote into each conditional branch would need it in several places and would still break when every filter is null.

The same unclosed session ID pattern probably appears in other Search methods, across EXEC and CALL forms, so each one needs the same closing quote. A test should call Search() with all filters null and check that the output ends with the closed session literal. It should also set a single filter and check that its value comes after the closing quote, not inside it.